Decompress accepts any file whose path contains "LZ" anywhere, even in a folder name, and only in that exact case. When compression or decompression throws, the run still seems to go on as though it had saved. Only files whose extension contains LZ, in any case, should be accepted, and a failed run should leave progress reset.

The validity check in the decompress path uses FileName.LastIndexOf("LZ") on the whole path. A file with no extension sitting in a directory called "LZ" passes the check, while "data.lzw" fails because the match is case-sensitive. The test helper TempDir even carries a note about keeping "LZ" out of folder names to work around this. I want to test only the extension, so I will check Path.GetExtension(FileName) uppercased for "LZ". An extensionless file gives an empty extension and is rejected. The test should put a file named "plain" inside an "LZ" subfolder and expect the "is invalid." message. The TempDir comment can then go.

In both catch blocks, the code shows a MessageBox and then falls through. After the finally block it probably reports the file as saved and prints the elapsed time. I will set MainForm.GetInstance().CompressionProgress to 0 and return from inside the catch. The finally block still runs, so its cleanup is kept.